In the ThunderCloud client, the method that checks whether a URL supports ranged downloads uses local names that mislead: `totalsize` holds the size returned for the ranged request, and `newrequest` says nothing about its purpose. The names should make the range check easy to read, with no change in behaviour.

The method sends a first request and reads `fullsize` from `GetContentSize`. It then builds a second request, `newrequest`, calls `AddRange(8)` on it and reads its size into `totalsize`. It returns a tuple that says whether the full size is larger than that second size, along with the full size. The logic is sound, but the names get it backwards. `totalsize` sounds like the complete length, when it is really the length reported under a range header. Anyone reading `fullsize > totalsize` could easily think the comparison is inverted. Renaming to `fullSize`, `rangedSize` and `rangedRequest` makes the intent plain and also fixes the inconsistent casing.

I keep this to a pure rename. I am not merging the declaration and assignment of `rangedSize` or reworking the duplicated request setup, so the change stays easy to review. These are locals, so nothing else has to change. Any existing test of the returned tuple should still pass unchanged, confirming the `(fullSize > rangedSize, fullSize)` result is identical.